When a user changes their auto draft state in the draft room, the app always shows "Your auto draft state has been updated," even when the server rejects the change. Users should instead see the server's explanation when it fails, so they aren't misled about their draft setting.

Right now updateAutoDraftState awaits calmedorWebService.SetTeamAutoDraftState and throws away whatever comes back. It then shows the success toast unconditionally. The reload through getAutoDraftState afterward does put the real state back into the bindings. But the user has just been told the update worked, so a mismatch looks like a bug rather than a refusal. The service call probably returns a response object with Status and Message. I'll keep it and pick the toast text from it: the existing success wording when Status is true, and the server's Message otherwise.

I'm keeping the one toast rather than adding a separate alert path, so the flow and the trailing getAutoDraftState reload stay the same. If Message is empty on failure, the toast would be blank. Whether the service ever returns null, or throws on network errors, still needs a look. A test should cover both outcomes: success shows the fixed text, and failure shows Message. In both cases getAutoDraftState should still run.